This shared file mixes unrelated declarations, such as the single-DTO listener callback, with its own content, and it imports module namespaces it no longer needs. Each type should live on its own, so the file stays small and its dependencies honest.

Right now the file opens with a long list of module imports: world, event, op data and op dto, chat and globalvar, next to player, copy, friend and the rest. It then declares IDtoListenerExcute, the one-method callback that BaseDtoExcuteListener and MultipleNotifyListener use to receive a dispatched DTO. Other files are already being split into their own, like the asset bundle loader callbacks and PackItemDto. So I am taking the listener interface out of this file rather than leaving the catch-all in place.

Once the interface leaves, the world, event, op, chat and globalvar imports probably have no remaining use here, so I am dropping them. The other imports stay. The interface must still be declared exactly once and visible to both listeners. I still need to check where it ends up and that nothing else relied on those namespaces through this file. The real check is that the project compiles and that DTO dispatch through both listeners behaves as before.